Retiring the original sample datasets goes wrong today. The retirement policy for the first sample pack lists no dataset identities, and the data catalog refuses a policy with no definitions, so the retirement step cannot complete. When there is nothing to retire, the session should report that nothing was retired and still make sure the bundled samples are protected. While in this area, two public parameters need clearer names: the feed-gap flag on the execution factory should say it reflects storage availability, and the extra ids passed to permanent unload should simply be called `protectedIds`.

The retirement path calls RetireOriginalSamplesCoreAsync with whatever SamplePack.OriginalRetirementPolicy() returns. That policy is built from an empty OriginalDefinitions array, because the fingerprints of the first pack's four datasets are not in the source tree. My understanding is that the catalog rejects a policy that names no identity, so the core call probably fails on every run. The sample protection that should follow retirement is then lost as well. An empty policy is a legitimate state here, not an error.

I will check the policy before calling the core method. If Definitions.Length is zero, I await EnsureSamplesProtectedAsync with the same token and loadedDatasets, then return an empty result. I prefer this to relaxing the catalog's rule, because that rule is a reasonable guard for other callers. I also prefer it to catching the exception, which would hide real failures. Once the original fingerprints are added, the normal retirement path runs again without further edits. A test should pin down two things for an empty policy: the result lists nothing retired, and the samples still end up protected. The existing non-empty path should keep its current behaviour, including reporting nothing when the samples were already retired.

The factory that builds the execution session takes a flag that sets AutomaticallyRecoverFeedGaps. Callers actually pass whether storage is available, so I am renaming the parameter to storageAvailable and adding a comment that gap recovery depends on it. AutomaticallyWaitForFreshQuotes stays true. UnloadPermanentlyAsync exposes additionalProtectedIds, which duplicates the private ChangeDatasetsAsync naming; the public name becomes protectedIds. Both renames break named-argument callers, so I need to search the project for them and update them.

One small tidy-up is in the saved-snapshot construction. ParameterSchema and ValidatedUtc are currently assigned after construction, and I will move them into an object initializer. The schema entries are still copied with `with { }`, so the behaviour is unchanged. This probably also allows those properties to become init-only later. I still need to check whether they are set anywhere else.